When a bag is shown to collect, the Average and Large bag types show each other's sprite on the canvas. A player asked for an average bag sees the large bag's picture, and the reverse. The image for each bag type should match the bag actually requested, so players can pick the correct bag.

LogicOfSetDictionaryOfTypeOfBagsInCanvas builds bagsOnCanvas, mapping each TypeOfBagsEnum name to a SpriteRenderer taken from images at a stored index. Average is keyed to images[avarageBag] and Large to images[largeBag]. Those keys look correct by name, but the visible result is crossed, so the avarageBag and largeBag indices probably point at each other's sprite in the images collection. Normal, Small and Smallest display correctly, so only this pair needs fixing.

I could reorder the images array or reassign the index fields. That ordering probably lives in the scene or in other setup code, and changing it could break other readers of those indices. The smallest local fix is to swap the two entries here, so Average takes images[largeBag] and Large takes images[avarageBag]. The index field names then no longer match their sprites, which is confusing. It is worth checking whether any other code uses avarageBag or largeBag and depends on the same mix-up. A test should request each of the five types and check that the correct sprite is shown, especially for Average and Large.